In the balance consultation screen, changing the current account in the accounts list can crash with a null reference. This happens when there is no current item, or when the item has no comments object or comment list yet. Switching the selection should work in these cases, and pending comment edits should still be saved when a comment list is actually being edited.

The handler ComptesProperty_PreviewCurrentItemChange reads e.CurrentItem.CommentairesCompte.ListeCommentaire.IsEditing directly. It does this so it can call SauvegardeCommentaireSiModification only when the comment list is being edited. Any null along that chain throws. That includes the current item itself, which is probably null when the collection is empty, is cleared, or has no starting selection. CommentairesCompte or ListeCommentaire may also not be loaded yet for an account. Each of these throws before the selection change goes through.

I am adding null guards for each step before reading IsEditing. If any part is missing there is nothing being edited, so skipping the save is the right result. I am writing explicit != null checks joined with && and not using the ?. operator. That keeps the style consistent and avoids depending on the language version. A test should change the selection with a null current item, and with an item whose comments or list are null, and expect no exception. It should also confirm the save still runs when IsEditing is true.